When a moving platform in the map has a "Start" object, the platform ignores it in two ways. It does not begin at the Start object's location. It also works out its travel axis and direction by comparing the "Stop" object with the platform's own bounds instead of with the Start point. As a result, platforms placed anywhere other than exactly on their Start marker appear in the wrong place and can move the wrong way. A valid layout can even be rejected as "start and stop positions cannot be the same". Platforms should start at their Start marker and move relative to it.

In the MovingPlatform constructor, a "Start" property makes the code read the start object, check its dimensions, and set startPosition to that object's bounds centre. The platform's current position is left alone, so it keeps whatever it had before, probably the placement of the platform object itself. The "Stop" handling then compares stopObject.Bounds.Center against startBounds.Center rather than startPosition. That matters for every check: the identical-position exception, the equal-X test that picks vertical movement, the equal-Y test that picks horizontal movement, and the less-than tests that decide whether to swap start and stop. If the platform object and its Start marker differ, a stop that lines up with the Start marker can fail every alignment test. A stop that happens to sit on the platform's own centre also wrongly hits the "cannot be the same" exception.

I'll set position together with startPosition when the Start object is read. I'll also make every stop comparison use startPosition, because that is the point the swap logic already treats as the start. Comparing against startBounds in one place and assigning startPosition in another is the inconsistency behind the bug. When there is no Start property, startPosition probably already comes from startBounds, so behaviour there should be unchanged, but I'll confirm that. A test should use a platform whose own bounds differ from its Start marker, with Stop aligned to the marker on the Y axis. It should check that construction succeeds, that position equals the Start centre, that the direction is correct, and that start and stop are swapped when Stop lies above or to the left.